Port wrappers for module channels and modules misreport where they sit. Every port claims to be an inner port, even the connector pins on the outside of a channel. Its parent is never set, so consumers cannot find the channel or board block a port belongs to. Routing and display code need the correct side and the correct owning block to work with a board's pins. Ports should report both accurately.

Today ModulePortWrapper hard-codes IsInnerPort to true, and its parent field is a BlockWrapper that the constructors never assign, so the parent and block accessors come back empty. ModuleChannelWrapper and the module wrapper build their InnerPorts from CopyPinsExcludingTypes with "Connector" and their OuterPorts from CopyPinsIncludingTypes with the same filter, so they already know which side each port is on and which object owns it. I will pass the owner and an inner flag into the constructors. The owner becomes ISubBlock instead of BlockWrapper, because a channel is a sub-block too. Connector-port construction takes the parent and stays an outer port. For the main block I return parent.ParentBlock if it is set, otherwise the parent itself, so a module port resolves to its module.

Every caller that constructs a wrapper has to pass the new arguments. The test builds a topology with one DS2621 board that has a channel holding one analog signal and one connector pin. It asserts inner and outer classification, that the outer port's Parent is the channel and its MainBlock the board block, and that links on the wrapped port start out empty.